The build reports "variable declared but never used" warnings for the empty catch blocks in the ECG lead-drawing and view code, and in the TOOLS lead class. Those warnings bury the ones that matter. I want the build free of them, with no change in runtime behaviour.

Several methods in the MAC1200_5K view code wrap their work in try/catch blocks that bind the exception as ex and then leave the catch body empty. These include the lead drawing loop that sets mmY and calls Draw, the resize path that calls remakeBitmap and base.resized, and the handler that builds leadnames from cmbLeadNames before calling showLeads. A similar constructor-style block in the TOOLS lead class does the same. Since ex is never read, the compiler flags every one. I'm dropping the variable name and keeping catch (Exception). That removes the warning and still catches the same type.

Logging or rethrowing would change behaviour, and that is out of scope. The swallowing stays exactly as it is. A bare catch would catch the same throws, since non-Exception throws arrive wrapped, but I'm keeping the type. To check, the build should show no unused-variable warnings in these files, and drawing and resizing should behave as before.